The login success path in the V2 gateway login handler has needless ceremony. It copies SystemInfo.objDataMigration into a throwaway local just to lock on it. It also reuses one DateTime variable to set the ranking-board and sync timestamps. This makes the code harder to read. The goal is the same behaviour with simpler, more direct code, so later maintenance of the login flow is easier.

Right now, after a successful login, the handler reads SystemInfo.objDataMigration into a local named objDataMigration. It locks that local, then adds the user id to SystemInfo.DataMigrationUserId and calls Configs.DataMigrationWrite. Locking the local copy is the same as locking the field directly, because both refer to the same object. The local just adds noise. Likewise, a DateTime dateTime is assigned DateTime.Now and used to set GetApiInfoManager.get_RankingBoard_Time_1 to a day back. Later it is reassigned DateTime.Now and used to set get_Syn_Data_Time to a day ahead. Each use reads the clock fresh, so inlining DateTime.Now.AddDays into each assignment keeps the meaning.

One subtlety: locking the field directly re-reads it, where the local froze the reference. That only matters if objDataMigration is ever reassigned, which it probably isn't. It is worth a quick check of how SystemInfo declares it (ideally readonly). I am leaving the control flow, the avatar loop and the statistics calls alone. A test should confirm that a login still records the user id in DataMigrationUserId. It should also check that the two timestamps land roughly one day before and one day after the current time.